The skill-level data object misbehaves whenever its row is missing or gets replaced. If deserialization runs without the skill-level row, the refresh step fails on the null config instead of just skipping. Replacing the row through AddData appends the buff IDs a second time, and it keeps the old find conditions, trigger events and use-again data because they are parsed only once. A row whose damage weights all sum to zero throws a divide-by-zero. Reloading or hot-swapping skill data should give exactly what a fresh load of the new row gives, and it should never crash.

Today Deserialize_End always calls RefreshSKillLevelData. When the row flag is false, SkillLevelConfig stays null, so the refresh dereferences it and fails. The comment above that call even says the row "must be present". Inside the refresh, the buff ID list m_listBuffID is only ever appended to, so a second refresh duplicates every ID. The lists ObjFindCondition, TriggerEventType, TriggerEventName and TriggerEventParam, plus m_SkillUseAgainData, are built only while they are null. AddData swaps the row and refreshes, but those fields still hold the previous row's values. The damage-weight rescaling divides by nDamageCountWeight, which throws when every weight is zero.

I want each fix to be small and local rather than a restructure. In Deserialize_End I guard the refresh on SkillLevelConfig being non-null, because a missing row is a legitimate state and not an error. For the buff list I clear m_listBuffID right before parsing, which makes the refresh idempotent. I prefer that over recreating the list, since other code may hold a reference to it; that still needs a look. For the null-guarded lists I keep the lazy "parse only while null" pattern the refresh already uses, and have AddData reset those fields to null before refreshing. That way the initial load path stays untouched. For the weights I skip the rescale when the sum is zero and leave the raw zeros in place. Any fallback distribution would be an invented policy.

Edge cases: nDamageCountWeight is presumably a sum of non-negative weights, but the guard I'm adding is an exact != 0 check, so it does not assume that. When the config is null after deserialization, every derived field stays at its default. Any caller reading m_dictAttr or the buff list in that state probably needs a null or empty check, and I should look for such callers. The comments describing the old buggy behaviour have to change to match the new behaviour, including the AddData summary.

Tests should check four things. Deserializing with the row flag false does not throw and leaves SkillLevelConfig null. Calling AddData twice with the same row gives a buff list equal to a single parse. AddData with a different row changes the find conditions, trigger events and use-again data to the new row's values. A row with all-zero damage weights loads without throwing and keeps the weights at zero.